Excel's report requests come back as the same payroll list no matter what they ask for. GetQBData, the text file export and the XML export store the query type, basis, transaction subset and detail level, but the host ignores them. So a cash-basis purchases report, or a payroll summary-only text file, gets paychecks in the payroll-list layout. Each request should produce the report its options describe: the right transaction types, A/R and A/P lines handled by basis, and source rows, detail rows or both as asked. Separately, XMLFile should answer IObjectSafety queries for the interfaces it supports and reject the others.

Today the tests check that the options reach the registry and that the output is still the payroll list. GetQBData with cash basis, allCashDisbursementsDetail and summaryOnly is expected to write "Basis=optCash" and the other two values, and then cell A2 of the worksheet just says "Paycheck". The text file test asks for qbPayrollList and gets the "Type,Date,Num,Name,Source Name," layout. The XML year test counts two rows, one per paycheck, even though the registry says QueryType=qbPayrollWorld. Those tests are written around the host ignoring everything but the date range, and that is the behaviour I want to replace.

On the host side, I plan to read the query options back from the same registry key Excel writes to. An empty query type still means the payroll list. For any other query type, the host writes a report under the CreateHeader2 header. Each subset maps to a set of transaction types, and allAccounting or any unnamed subset takes all of them. For each transaction in the range, the host writes a source row whose Is Source is True and whose amount is the total of its lines, then one detail row per line, or only one kind of row, depending on the detail level. On cash basis, lines on A/R and A/P accounts are dropped because nothing has been paid or received on them yet. Doing the filtering inside the host, not inside Excel's client, keeps the sheet, text and XML paths consistent, since all three go through the same request.

The fixture company has only paychecks, so it can't tell a purchases subset apart from a payroll one, and it can't exercise the cash rule. I'll give PayrollHost an optional piece of extra XML that replaces the closing Company tag. I'll also add a Bill constant: an Accounts Payable account of type atAP, plus a January bill B-9 with a 300.00 expense line and a −300.00 line on A/P. The TextFile helper also needs subset and detail-level parameters, passed in the ninth and eleventh ref slots of GetTextFile where the bare none values go now. I still need to confirm those are the slots GetTextFile reads them from.

The GetQBData test should use cash basis, allPurchasesDetail and allDetails on that data. The sheet should have "Trans ID" in A1 and "Amount" in S1. Row 2 should be the bill's source row: 102, Bill, True, B-9 and 300. Row 3 should be its detail row: 102, False, Payroll Expenses in column J, and 300 as both amount and debit. A4 should be empty. That one check pins down several things. The paycheck is absent because of the subset. The A/P line is absent because of the basis. The source total is 300, not zero, so the total is taken after the cash filter. And the source row comes before its lines.

The text file test takes the opposite case: qbGeneralDetail, allPayrollDetail and summaryOnly. It should produce exactly two lines, the header and the January paycheck's source row with 2500 as amount and debit and no credit. That means no bill, no detail rows and no February paycheck. The XML year test becomes four rows, a source row and a line for each paycheck, plus a check on the element encoding of paycheck 101's source row. The 64-bit bridge test and the console client have to move to the new query types as well, since qbPayrollList no longer covers what they check.

Finally, I want a test that XMLFile implements IObjectSafety. For IDispatch it should report 3 supported and 1 enabled. For IPersistStream it should report 2 enabled. Setting those exact bits should succeed, setting both bits on IDispatch should throw, and asking about IUnknown should throw.